The tests find the program's error log by running it through the helper that builds paths inside the "Optima" test-data folder and then stepping back out with "..". That is indirect and easy to misread. The log really sits next to the test executable, named after the program. Both the cleanup and the assertions need one clear, shared location for it.

Right now the cleanup in Pomocnik deletes Plik("..\Testy_bledy.log"), and a test in Testy_Programu reads the same expression. Plik combines BaseDirectory, "Optima" and the name, swaps backslashes for slashes, and runs GetFullPath. That last step is the only reason the ".." resolves back to the base directory. So the log path depends on how Plik normalizes, even though the log has nothing to do with Optima data. The program names its error log after its own name, which here is the test exe's, so the file is Testy_bledy.log in BaseDirectory. I'll state that once as a public read-only field in Pomocnik, Log_Bledow, next to Komunikaty, and use it in both the cleanup and the assertion in Testy_Programu.

With the log out of Plik, Plik only needs to combine BaseDirectory, "Optima" and the name. I'll drop the slash swap and GetFullPath. Any other caller that still passes ".." would then get an unnormalized path. Windows file APIs probably still resolve that, but the callers are worth a check. IO.File.Delete does not throw when the file is missing, so cleanup before the first run is fine.

Separately, Form_Status_Kasuj_Poprzedne_Statusy can run before pLinie exists, so it needs a Nothing guard. The error-log test should still find "Blad! => " in the file at Log_Bledow.